The forms and classes that parse the race disciplines resource and handle cloud API replies use APIs that the framework we need to build against probably does not provide: the single-string and char-with-options overloads of `Split`, and `HttpStatusCode.UnprocessableEntity`. The build should succeed on that target and behave exactly as it does today: the same line splitting and the same handling of HTTP 422 replies.

In this form, `race_disciplines` is split with `Split("\r\n")`. The three upload responses (`res`, `res_percorso_update`, `res_percorso_create`) are compared against `HttpStatusCode.UnprocessableEntity` to choose the validation-error branch. Both of these probably exist only on newer runtimes, and that is what breaks the build. I'll use the string-array overload with `StringSplitOptions.None`. Calling `Split` with no options already defaults to `None`, so this gives the same result. I'll also compare against `(HttpStatusCode)422`. That is the same numeric value, so the same branch fires and the rest of the flow is unchanged. Writing a local constant is the other option, but the inline cast keeps each site readable. The same rewrite has to go into the other forms that handle 422 and into the TCP reader's `Split` calls. Those use `"\r\n"`, `";"` and `","`, and I switch them to char or array overloads.

The existing comment about bare LF line endings stays accurate, because the separator is still only CRLF. I'm not changing parsing behaviour here. A test should check that `race_disciplines` gives the same number of rows as before. It should also check that a mocked 422 reply still reaches the Unprocessable branch rather than the generic error path.